The banner tile builder in Belberel.Sdk.Portable still pulls its data, model, service, extension and infrastructure types from the old Belberel.Sdk and Dordenor.Sdk abstraction namespaces. Those types now live under VellaTix.Sdk, so this file needs to build against the relocated types.

This file builds banner tile models from banner results. It picks a data service per tile type. It imports Dordenor.Sdk.Abstractions.Data, Dordenor.Sdk.Abstractions.Services, and five Belberel.Sdk namespaces: Abstractions.Data, Abstractions.Models, Abstractions.Services, Portable.Extensions and Portable.Infrastructure. Those types probably now live under VellaTix.Sdk, as the new startup module and tiles repository suggest. The sibling service in this namespace is being moved the same way, with fully qualified names such as RequestStatusCode and Breadcrumb switched to VellaTix. The fix here is to point those five imports at their VellaTix.Sdk equivalents and drop the two Dordenor.Sdk abstraction imports.

I keep Dordenor.Sdk.Abstractions.Tiles, Dordenor.Sdk.Portable.Utils, the banner contracts and VellaTix.Contracts.Messages untouched. Whether those still resolve, and whether anything here still needs a type from the dropped Dordenor namespaces, needs a look. The main risk is ambiguous or missing names. So the test is simply that the project compiles and that banner tile building keeps resolving the right data service per tile type.